In the backstab packet reader, the local holding the declared epoch length is called `epochBytes`. That name reads as if it holds the bytes themselves rather than a count. It should be renamed so it clearly means a length, with parsing behaviour left exactly as it is.

When the packet is read, a version byte comes first, then the world id. After that comes a UInt16 giving the epoch's length, stored in `epochBytes`. That value is checked against 1, 512 and the bytes left in the stream, then passed to `reader.ReadBytes` and decoded as UTF-8 into `epoch`. The name `epochBytes` sits right beside a call that returns a byte array, so a reader could take it for the array. `epochLength` says it is a count. The same kind of clarity pass is going on elsewhere, with `p` becoming `provider`, `n` becoming `count` and `queue` becoming `placed`.

This is only a rename. The bounds check, the `FormatException` message and the read order stay the same, and the comment about forged lengths still fits. Every use of the local is in this one block, so nothing outside it needs to change. Existing packet round-trip tests, and any tests for a zero or oversized epoch length, should pass unchanged.